The minigame tests cover the quiz, the memory game and the maze, but nothing exercises the word finder. A regression could stop a player from finding a word by dragging across the letter grid, or break the reward, without any test noticing. A test should check that a line drag finds a word, that a non-word drag is not counted, and that the game reports victory.

The test helper builds each minigame from a table of name, type and an optional setup callback. The word finder needs extra wiring in that callback: a letter node prefab with an ItemWordNode, a RectTransform for the rows and an Image RectTransform for the selection highlight. With that in place, Open<WordFinder>(3) probably spawns a grid I can index through mNodes. A drag is a pointer down on the start node, a pointer enter on the end node with button 0 held in the Input stub, then a pointer up. I release the button before the up event, as in a real drag.

First I check the negative case. Selecting nodes 0 to 1 must not mark mWords[0] as found. Then selecting 0 to 2 must find it, activate the "sun" object, and set WasVictorious. I also cast mGamePlayResult to WordFinderResult and assert one correct attempt out of one element. That pins down whether a failed drag counts as a correct attempt. It relies on a three-letter layout where indices 0 to 2 spell the word, and I still need to confirm the grid builds that way.